Some unlock checks compare the stored PlayerPrefs value against a hard-coded 1 rather than the shared "true" constant that the neighbouring checks use. Every unlock check should read the flag the same way, so that "unlocked" means one thing across the game.

The all-unlocked condition in UnlockThings is a long chain of PlayerPrefs.GetInt calls. Each one is compared against Constants.trueValue, except the one for "Espetada Grill 2 Unlocked", which is compared with a literal 1. In UnlockThingsManager the stove loop over indices 10 to 16 also tests against 1. If Constants.trueValue is 1, this does nothing today. The problem is that the meaning of "true" then lives in two places. If the constant ever changes, or is already something other than 1 (I should check its definition), those two checks read the flag differently from the code that writes it. Then the grill or the stoves would never count as unlocked.

I am switching both comparisons to Constants.trueValue rather than inlining 1 everywhere, because the constant is already the project's convention. I should also search for any other "== 1" reads of " Unlocked" keys and make sure the writers use the constant too. A test should set each key to Constants.trueValue and confirm that the all-unlocked check passes and that unlockStove is called.